List screens built on the shared VarCom10 list state cannot empty their fetched records when the company or filter changes. Each personnel list keeps its own copy of that code. The delete confirmation is hard-wired, so a screen such as BEA cannot delete without asking or change the question.

Today the generic list state in VarCom10 has no way to drop its records. Two PersonnelGui list classes each carry an identical ClearBos that resets mBos to an empty list, sets mPos to -1, refills the grid and fires SelectionChanged so the document controller loses its selected business object. The new BEA states derive from VListState directly, so they cannot reach that code. I am moving ClearBos into the VarCom10 list base and deleting the two copies. Before I do, I need to check that the PersonnelGui classes inherit from this base and that nothing else shadows the method.

Delete here, and in the other base state, calls TVMessageDialog directly with a fixed question. I am routing both through the virtual ShouldDelete on VState. It keeps the same question by default, SetAskDelete(false) skips it, and an override can ask something else. Tests should cover three things. ClearBos on a loaded list must leave IsValid false and hand the controller null. Delete must proceed without a dialog when asking is off. Declining the question must still cancel the delete.